The day-view scrolling test fails depending on when it runs. It looks for a non-recurring appointment starting at 22:00 or later, but the sample appointment times follow the clock. At some times of day no such row exists, and at others the chosen row is not meaningfully out of view. The test should check that activating an appointment the view is not showing scrolls the day view toward that appointment's time, whatever the clock says.

Right now the test takes the first non-recurring row in the appointment grid whose StartDateTime hour is 22 or later and makes it the ActiveRow. It then asserts that the day view's FirstVisibleTimeSlot falls between 07:30 and the row's start time. That relies on the data always having a late appointment. Because the generated times move with the clock, the First call can find nothing and throw. Even when it finds a row, the fixed 07:30 lower bound says little about whether the view actually moved.

I want the test to work from the view's own starting position. I read FirstVisibleTimeSlot before doing anything, falling back to 07:00 when it is Nothing, since the view opens there until it is scrolled. I then pick the non-recurring appointment whose time of day is farthest from that starting point. Using Duration means a row earlier in the day than the view's top counts the same as a later one, so the choice no longer depends on late-evening data existing.

After activating the row, I read the new top slot and assert two things. The row's time must be at or after the top, so the appointment is visible from the top of the view. The gap must also be at least a minute smaller than the original distance, which proves the view scrolled closer. DataBindingTests has the same test with the same hard-coded assumption, so I rename and rewrite both in the same way. That keeps the two in step, with ActivatingAnAppointmentRowOutOfView as the new name.